The seal processor control has several reliability problems. Processing a seal in any colour other than red gives the wrong colour, because the result appears to be recoloured a second time. Starting a new selection after a finished one still lets ProcessSeal run on the old rectangle. A failed run can leave an old result in place. Choosing "local" reports success even when the user cancels the file dialog. Reloading images stacks up mouse-wheel zoom. Relative export paths should resolve into the temp folder, and exports to paths outside it should fail with error code 7.

Right now the control hooks MainWin_MouseWheel in the constructor, and it hooks it again on every successful InitImageByString. Each time a page is loaded, one more copy of the handler is attached to the form, on top of the one from the constructor, so a single wheel notch zooms one more time than the number of loads. I plan to remove the handler just before each place that adds it. Removing a handler that is not attached does nothing, so this keeps exactly one subscription and needs no extra flag to track state.

The colour bug comes from the completion path. After the worker has finished, that code calls DealImg again on resultImage with the computed width and height and RgbToColor(sealColor), and then shows the image. The worker probably already produces the finished seal, so this second pass thresholds an image that is already recoloured. With a black seal colour the output no longer holds the colour that was asked for. I will drop that second call and only display resultImage. In the worker, oriImage.Clone() currently runs on the background thread while the UI thread may be painting from the same bitmap. GDI+ images do not handle concurrent use well, so I will do the clone inside the existing Invoke. When the worker fails, it sets PRO_IMG_ERROR but leaves resultImage as it was, so a later display or export could show the last good seal. I will clear resultImage there.

On selection: the mouse handler's else branch starts a new rectangle at the first corner. It resets beginP and endP but not canDeal. So select, click the first corner again, and ProcessSeal still succeeds on the previous rectangle. Setting canDeal to false in that branch should make ProcessSeal report error 8 until the second corner is clicked. I will also call Clear() before the timer is created in InitImageByString, so state from an earlier image probably gets reset. I still need to check what Clear actually resets and confirm it does not dispose anything that the new load has just set up.

Export currently passes the caller's path straight to Image.Save. I will resolve it against Path.GetTempPath() with Path.Combine and GetFullPath, and reject any result that does not start with the temp folder by throwing ArgumentException. A ".." segment that climbs out of the folder is rejected after normalisation, and an absolute path inside temp still works because Combine keeps it. The throw happens inside the existing try, so the catch should turn it into a false return with error 7. I need to confirm that the catch really sets that code for both the Gif and the Png branch.

The smaller fixes: the "local" branch returns the result of InitSealImage, so cancelling the dialog gives false. The OpenFileDialog goes in a using block so it is disposed. The paint routine disposes targetGrphics but not mybrush, ft and pen, and those three should be disposed alongside it inside the same try.

For tests, I want ProcessPage to take a seal colour. The tests should check that a black seal has a black pixel inside the stamp, which catches the double recolouring. A test should re-select and click only the first corner, then expect error 8 from ProcessSeal. Another should export to the temp folder's parent and expect false, error 7 and no file written. The test host needs a single-click helper that it can share with Select.